The heater service wrappers (Enable, Disable, Status and all their overloads) still tag their interface methods with the old method-type classification. The transport layer and the other accessory service classes now sort every call into commands and status reads. The wrappers also disagree on how they report a reply with the wrong number of return values. Here it shows up as a malformed packet, while other wrappers use other codes. I want the heater methods classified as commands like their siblings. A wrong-sized reply should carry the dedicated "return parameter count not valid" result, so callers can handle that case the same way everywhere.

Every public method in this heater service carries a `HoiType` attribute with interface 1 and method ids 1, 2 and 3, for Enable, Disable and Status. Each method comes in four overloads: plain, with a timeout, with `out HoiResult warnings`, and with both. Today all twelve overloads say `HoiMethodType.Action`. The Status overloads also check `outArgs.Length != 1`. When that check fails they throw a `ComLinkException` built from `HcResult.MalformedPacket`. Otherwise they cast `outArgs[0]` to `StructureWrapper` and convert it with `Utils.ConvertProtocolStructToHeatingStatusStruct`.

The method-type vocabulary has moved to a two-way split. The sibling wrappers are being moved off `Method`, `Get` and `Property` to `Command` and `Status`. Their send calls change from `Hoi2Action.Execute`/`Get` to `CommandRequest`/`StatusRequest`. Leaving this file on `Action` makes it the odd one out, and anything that reads these attributes would treat the heater differently. The reply-size check has the same problem. One neighbour reports `MethodNotSupported` for a wrong count, another `MalformedPacket`. A wrong count is neither a bad packet nor a missing method, so `ComLinkSizeOfReturnParametersNotValid` is the honest code. I want every wrapper to use it.

Enable and Disable are plainly commands. Status is less obvious, because its name suggests a status read. The wrappers being marked `Status` elsewhere are parameterless property getters such as `SensorFrequency` and `FlagInSensor`. This Status method takes a `clearOnRead` argument, which probably changes device state when set. So I classify it as `Command` alongside Enable and Disable rather than `Status`. I keep the interface and method ids exactly as they are, since they must match what the device expects. I also leave the length check itself alone: same condition, same exception type, only the result code inside changes.

All four overloads of each method must carry the same attribute. If any code looks methods up by attribute, mismatched overloads would be confusing. The same applies to the `!= 1` check in all four Status overloads. None may be left on the old code, or a caller's handling would depend on which overload it happened to use. The two outcomes stay distinct. An empty reply and a two-element reply both hit the new code, while a single element of the wrong type still fails at the `StructureWrapper` cast rather than at the count check.

Other things need a look. The `SendAndReceive` calls in this file probably still pass an old `Hoi2Action` value, which would need to become `CommandRequest` to match the new attribute. The neighbouring files also switch to `using static` for `GeneratedAssemblyBaseClass`, which suggests it is now a class rather than a namespace. This file's imports need the same check, or `HoiType` may not resolve. Any code that compares against `HcResult.MalformedPacket` for these calls should be checked too.

A test should pin these down:
- Via reflection, every Enable, Disable and Status overload carries `HoiMethodType.Command` with the unchanged interface and method ids.
- With a fake ComLink returning zero or two output arguments, each Status overload throws `ComLinkException` whose result is `ComLinkSizeOfReturnParametersNotValid`.
- A well-formed single-element reply still converts into a `HeatingStatus`.